There is currently no way to get a texture's rendered pixels out as an Atalasoft image. That blocks saving, inspecting or further processing GPU output with the imaging library. Callers need a helper that returns a new image with the texture's dimensions, 32-bit BGRA pixels and the top row first.

Today this class can create a texture and has an empty Dispose, but nothing reads a VTexture back into an image. EngineApi.ReadTextureUnorm8 already copies a texture's contents into a caller-supplied buffer with a given row pitch. So I plan to allocate a managed byte array of width × height × 4, pin it with fixed, and have the engine fill it with a stride of width × 4. I then build the AtalaImage from that pointer as Pixel32bppBgra. I am choosing a pinned managed array over an unmanaged allocation because the GC reclaims it and nothing has to be freed by hand. I still need to check that the AtalaImage pointer constructor copies the pixels rather than keeping the pointer, because the pin ends when the fixed block exits.

Edge cases: a texture whose SizeX or SizeY is zero is clamped to at least 1 in each dimension, so the buffer and image are never empty. The row order has to match what ReadTextureUnorm8 writes, which is top row first, or the image comes out flipped. Math.Max must resolve to System.Math. The removal of the Zalrafen.Kernel.Math using elsewhere is probably related to name clashes, so any file that imports that namespace needs a look.

A test should render or upload a texture with a known asymmetric pattern, convert it, and check three things: the width and height, the BGRA channel order at specific pixels, and that the first row is the top. A second test should cover a zero-size texture and expect a 1×1 image.